The shop screens' item, dress and gold scrolling code is hard to read. Its variable names don't say what the values are. `CurrentLevel` holds a per-frame drag offset. `expression` holds item descriptions. Names like `r`, `scrollNum2`, `scrollIFloat` and `scrollInt` hide what the snapping math is doing. Anyone fixing a scroll or selection bug has to decode each value first. These files should be renamed so the names match their meaning, with behaviour exactly as it is: same scroll positions, snapping, selection and descriptions. The other shop screens should use the same names so the three stay consistent.

In the item shop script, each frame collects the command buttons' hit rectangles into an array called `r`. On mouse down it records `StartPosition` and sets `scrollBarBtnState` to 1. While dragging, it stores the mouse's vertical movement divided by 24 in `CurrentLevel`. It then moves `shopElement` by that amount if the result stays between `scrollBarBtnBegnY` and `moveLength`, and repositions the scroll bar. On release it snaps to the nearest 3.5-unit row. It divides the offset from `scrollBarBtnBegnY` by 3.5, truncates with `UnityBuiltins.parseInt`, adds one if the absolute fraction is over 0.5, and multiplies back by 3.5. That row is then stored in `topNum`. The initial-selection path picks a top row from `GameConstants.KMenuShopSelectElement` (3 when the index is 1 or at least 6, otherwise index minus 2) and places the panel at that row times 3.5.

Nothing here is broken. The problem is naming. `CurrentLevel` suggests a game level but is a drag delta reset to zero on each press. `expression` is the array of item description strings shown in `previewText`. In the snapping block, `scrollFloat`, `scrollIFloat`, `scrollEnd` and `scrollInt` are really a row position, a row index, a fraction and a snapped Y. I'll rename them to `dragDelta`, `description`, `rowPos`, `row`, `fraction` and `snappedY`. In the setup path, `scrollNum` becomes `topRow`. `scrollNum2` was only used once, so I'll inline `topRow*3.5f` into the position assignment rather than keep a throwaway name. `r` becomes `hitRects`, which is what the other shop scripts use, and all three `Utils.HitTest` calls must switch to it.

I'm deliberately not restructuring. The drag, snap and scroll-bar formulas are nearly the same across the item, dress and gold scripts, and it's tempting to pull them into a shared helper. But each script has different `moveLength` and `moveNum` values and different selection offsets. Merging them would mix a behavioural risk into what should be a pure rename. Consistent names across the files is the cheap step that makes a later merge easier to review. So `DressEle` and `GoldEle` get the same `dragDelta` rename, `DressEle`'s setup variable `t` becomes `topRow`, and `DressRoom`'s `pt`/`pts` become `mousePosition`/`hitRects`.

The edge cases are about keeping behaviour identical. Inlining `scrollNum2` must keep the multiplication on the float `topRow`. `topNum` must still get `(int)topRow`, and in the release branch the truncated-then-adjusted `row`. I have to update every use of `expression`, including the text assignment in `ClickItem`, or it won't compile. The unused `scrolBarPos` locals stay as they are, since removing them isn't part of this rename. The comparisons and the `> 0.5f` rounding rule don't change.

Beyond the dress and gold shop scripts and `DressRoom`, I should search the rest of the project for other code that refers to these names. They're private, so probably nothing outside does. I'll still check that no inspector-serialized field was renamed, since a public field would lose its scene value. `CurrentLevel` and `expression` are private or non-serialized here, so that should be fine.

For tests, a play-mode check should pin down the behaviour. Entering the shop with each `KMenuShopSelectElement` value should give the same `shopElement` Y, the same bar position, and the same `ClickItem` selection as before. Dragging then releasing part-way between rows should snap to the same row, including offsets just under and just over half a row. Selecting each item should show the same description text.